The unit grid's default-role handling in the items form uses a local list variable whose name is the Cyrillic word "или". It appears in the key handler for the units grid and in the helper that works out which default roles are still free for a row. The name tells a reader nothing about what the list holds, and it is awkward to type and search for in an otherwise English-named codebase. The variable should have a clear, descriptive English name. Behaviour must stay exactly the same: the same Arabic role strings, the same order, the same cycling.

In `dg_units_KeyDown`, a local list named "или" receives the result of `return_unit_dafault` for the current row. Each key press then writes the entry at index `i` into the current cell and increments `i`. An exception is caught in a catch block whose body I don't see here. `return_unit_dafault` builds a list of the three role strings "مبيع_شراء", "مبيع" and "شراء". It walks the other rows of `dg_units`, skipping `row_index`, and compares each row's `cl_default` value against the list entries. On the first match it rebuilds the list: all three for a sale_purchase match, sale_purchase plus purchase for a sale match, sale_purchase plus sale for a purchase match. Then it breaks. The variable is just the set of default roles available to the row, so I'll call it `roles`.

This is a pure rename, done in both methods since each declares its own local with the same odd name. The alternative would be to restructure the role logic or pull the strings into constants. I'm deliberately not doing that. Any logic change would mix refactoring into what should be a readability fix, and I don't want to alter how the indexing into `roles[1]` and `roles[2]` behaves after the list shrinks. Both variables are locals, so no other member or file refers to them. The method name `return_unit_dafault` keeps its misspelling because callers elsewhere in the project may use it; that deserves its own look.

Edge cases are about not changing anything. The Arabic strings must stay byte-for-byte identical, in the same order. Every `Clear`/`Add` sequence and every `break` must stay in place, and the return value must be the renamed list. A test should check that `return_unit_dafault` still returns the same lists for each combination of existing `cl_default` values. It should also check that repeated Return presses in the grid still cycle through the same values as before.